Writing a log entry fails whenever one of the optional text values is missing. If the Windows login, machine name, OS version, browser, IP or observations come through as null, the insert throws instead of recording the entry. The same happens when the observations on an existing log are updated to nothing. Logging should never break the flow it is recording, and many callers, such as web requests without a Windows login or entries without notes, legitimately lack some of these values. Missing values should be stored as database NULL and the entry saved as normal.

The insert command sets @LoginWindows, @MachineName, @OSVersion, @Browser, @IP and @Observacoes straight from C# strings. The update command sets @Observacoes the same way. A parameter whose Value is a null reference is treated by ADO.NET as having no value supplied. The provider then complains that the parameterized query expects a parameter that was not supplied, so data.ExecuteCommand fails. To send SQL NULL the value has to be DBNull.Value.

I'll use the usual idiom: cast each string to object and coalesce with DBNull.Value. The cast is needed because string and DBNull share no common type for ??. I could instead turn nulls into empty strings, but that would store something other than "unknown" and would blur real empty values. I could also drop absent parameters, but the SQL text expects every parameter. The IDs and @CodLogType stay as they are. The IDs come from user properties and probably are ints, so they cannot be null, and @CodLogType is the literal "LOG". If user itself is null that is a separate failure and outside this fix.

The target columns must allow NULL. I still need to check the log table's schema, because if a column is NOT NULL the error only moves to the database. An empty string still goes in as an empty string. Tests should write a log entry with each optional field null and check that a row appears with NULL in those columns. They should also update observations to null on an existing log and confirm the column becomes NULL. Entries with every value filled in should still store exactly what was passed.